The preview pane always frames the sprite at its own stored preview position. When I pan around the main view, the preview stays where it was, so it rarely shows the region I'm working on and I have to reposition it by hand. By default the preview should follow the main view and stay centred where the main view is. When the user locks the preview, it should keep its own position. The preview's own scale still applies, and the preview is still never flipped.

The preview camera control builds its data from the canvas's PreviewPosition and PreviewScale, with both flip flags false, the current frame, and a rectangle covering the whole canvas size. It recomputes only when the slot is emptied, when preview position or scale changes, when the current frame changes, or on resize. Because the position comes only from PreviewPosition, the preview has no link to where the main view is looking.

The fix is to pick the position inside setData. If c.PreviewLocked is set, use c.PreviewPosition. Otherwise use c.ViewPosition, the same value the main view uses. Scale stays PreviewScale, so the preview can still show a wider or closer framing. I could instead copy ViewPosition into PreviewPosition whenever the view moves. That would overwrite the position a user saved for a locked preview and would spread sync logic outside the camera control, so choosing at read time is cleaner. Both sources are already on the canvas, and I am assuming the slot already raises EvPreviewLockedChanged and EvViewPositionChanged. That still needs checking.

The data now depends on two more inputs, so I subscribe setData to both events and unsubscribe in the same place as the others. Otherwise the preview would go stale on pan or on toggling the lock, and a stale handler could leak after the slot is detached. While unlocked, changes to PreviewPosition still trigger a recompute but have no visible effect, which is harmless. Tests should check that an unlocked preview tracks ViewPosition after a pan, and that locking snaps it back to PreviewPosition and ignores later pans. They should also check that detaching stops updates.